When the award panel is already open and gets shown again with a new set of awards, it keeps pets from the previous awards that were not yet shown at the front of the pet queue, and the item grid is not rebuilt. A reused panel should show only the new awards and pets.

The static show method assigns `list` and calls `SetListPet()`, but `listPet` keeps whatever was left over, so pets not yet shown from an earlier call stay queued ahead of the new ones. If `FindUISceneByType<AwardPanel>()` finds an existing panel, it only calls `SetActive(true)`. That does not re-run `OnUIResLoaded`, so the grid still shows the old items. I will null out `listPet` before `SetListPet()` so the queue is built only from the new awards. This probably relies on `SetListPet` creating the list when it is null, which I still need to check.

For the reuse path I want to avoid reloading the whole scene. Instead I will clear the grid's children and call `panel.Init()` again. I detach each child before calling `Destroy`, because `Destroy` is deferred and `Init` would otherwise still count the old children when it lays out the grid. I skip all of this when `grid` is null. A test should reuse an open panel and check that the grid and pet queue contain only the new awards.